The test world only knows about pawns, body parts and hediffs, so there is no way yet to exercise the mod's abilities: healing, jumping and launching projectiles. It needs ability definitions, plus a projectile thing and a plain non-projectile thing, so the harness and the new tests can drive each ability and check what it does to the map.

Right now the World class defines the Human and Dog pawn defs, the body parts, and the Scar, MissingPart and RegenerationComa hediffs. Nothing in it describes an ability, and there is no thing def a launch could spawn. The new ability tests and the console harness need to call something like new Ability(caster, World.Heal). So I am adding static AbilityDefs: Heal, Jump, LaunchBolt and ThrowRock. Each one carries a single comp-properties entry in its comps list, the same way the existing defs are built with object initializers. That keeps the defs next to the other shared fixtures, so each test does not have to build its own.

For launching I want two cases. Bolt uses thingClass typeof(Bullet), so what spawns should be a Projectile. Rock has no thingClass, so the test can confirm that a non-projectile def still spawns but is not launched. The tests should pin down the order in which Heal works through conditions, Jump's range and blocked cell, and the projectile's origin and target.